The screen dump in the test player reports an object's local scale and only lists objects whose parents also sit inside the view. Objects scaled or positioned through their parents show up wrongly or go missing. Tests need the dump to reflect the actual on-screen size and placement so they can assert what the player really sees.

Right now Screen prints go.transform.localScale, so a sprite under a parent scaled to 1.25 prints as unscaled, and a pinch zoom applied through a parent never shows. InView also walks up the hierarchy and requires every ancestor's position to be inside the orthographic bounds, with the root always passing. A child can therefore be visible while its parent's pivot sits off-screen, and it gets dropped. What matters is where the object itself is and how big it appears. I'll switch to lossyScale and check only the object's own world position against orthographicSize and aspect. I'll also update the summary comment, which still mentions parents.

Tests that asserted on raw transforms, like the cat drag and pinch, can now assert on Seen() lines. Those lines gain a " scale (1.25, 1.25, 1.25)" suffix, because the suffix is omitted only when x and y are both exactly 1. Lossy scale may pick up float noise, and the zoomed value should be checked with a range.